Under Mono, the GPS overlay dialog loses the user's per-cover overwrite choices. This happens both when the Yes button is clicked and when the dialog takes the automatic "do all" path. The chosen overwrite flags should always reach the caller together with a Yes result, on every platform, so that covers are overwritten exactly as the user selected.

Today the DoAll path in the load handler sets Me.DialogResult to Yes before it loops over Panel2.Controls to fill coverOverwrite, and only then calls Me.Close(). Under Mono, setting DialogResult on a modal form closes it right away, so the loop runs against a form that is already closing. btnYes_Click reads the checkbox states and then calls Me.Close(). It relies on btnYes carrying DialogResult.Yes, but that button-driven result apparently does not hold up the same way under Mono, and the checkboxes can be disposed before anything reads them. The fix is to read the flags first and set DialogResult to Yes as the very last step in both places.

In btnYes_Click, setting DialogResult directly replaces Me.Close(), since on .NET setting it already closes a modal dialog. I update the summary comment so it explains this ordering. The btnYes designer DialogResult property probably needs a look: if it stays Yes, the form may close before Click runs. A test should check that coverOverwrite matches the checkbox states, and that the result is Yes, on both the button path and the DoAll path.